Three request methods in the manager read the stored user info from FileManager twice in the same auth check: once to test for null, and again to get the token. The check should read the stored info once and use that one value for both tests. Behaviour must stay the same: no stored user or an invalid token still means no request and an Unauthorized result with no body.

In each of the three methods, the guard calls FileManager.GetInfoUsuario() to test for null, then calls it again to pass .token to ValidateToken. Each call probably loads the stored user afresh, likely from disk. That means repeated I/O for a single check. It also opens a small gap where the second read could return something different from the first. If the file vanished in between, the second read could even be null and throw. I'll read it once into a local named info and test info == null || !ValidateToken(info.token). Short-circuiting still keeps the token access off a null value.

The inner check that decides whether to sign the user out calls GetInfoUsuario() again. I could reuse info there too, but I'm keeping this change narrow to the guard condition and leaving that inner call as it is. A test should pin down the Unauthorized-with-no-body result for three cases in each method: no stored user, an expired token, and a valid token that lets the request proceed.